Several fish-locking paths in the gun manager misbehave. The touch pick ignores its layer filter, and on a collider with no fish above it, it ends in an exception. Locking a new fish stacks another once-a-second fire loop, and the automatic search keeps running after it has found its target. A robot's lock, when it has to wait for a fish, lands on the local player's gun instead of the robot's. Follow-fish updates can also hit an empty gun slot. Locks should go to the right gun, run once, and raise no exceptions.

The 3D pick calls Physics.SphereCast with LayerMask.GetMask("Layer8") in the slot that overload reads as maxDistance. So the mask becomes a distance and no layer filtering happens. I'll pass Mathf.Infinity as the distance and the mask after it. The parent walk that follows then checks `tempObj.transform.parent.transform.gameObject != null`. That check dereferences the parent before testing it, so a hit on a collider with no FishBehaviour ancestor throws at the root. The check belongs on `transform.parent` itself. The walk then probably just stops at the root with no fish found, though I still need to check how the surrounding loop exits.

SelfOnLockFish starts `InvokeRepeating("OnLockFire", 0f, 1f)` on every lock without stopping the previous one. Re-locking piles up fire loops. Cancelling OnLockFire right before starting it keeps exactly one loop, and it still fires immediately at 0 seconds. The search timer has a similar problem. When SearchFish finds the highest-rate fish, it locks it and reports to the server, but the repeating SearchFish keeps going and would keep re-selecting every second. It should cancel itself at that point, the same way RobotSearchFish already does.

RobotLock with no fish available schedules RobotSearchFish, but that callback has no seat. It falls back to `panelGunList[myGun - 1]`, so the robot's wait ends by locking the player's gun. Passing the seat through Invoke isn't possible, so I'll remember it in a field when RobotLock defers and index panelGunList with it. I'm indexing by seatId directly, matching how the follow-fish code indexes by SeatID; I should double-check that RobotLock callers pass the same zero-based seat. A second RobotLock while a search is pending would overwrite the stored seat, and that remains a limitation. The follow-fish handler indexes `panelGunList[SeatID]` and assigns followFish without checking the slot, so an empty seat throws. I'll guard that too.

Tests should pin down the following. RobotLock(3) into an empty sea, followed by fish arriving, locks the first fish on the robot's gun, and gun 0 stays unlocked. A second RobotLock then takes the highest-rate fish. After the timer search locks a newly arrived fish, SearchFish is no longer invoking, and nothing with "[Exception]" appears in the log across the flow.